When a frame's picture file has gone missing, picking that frame leaves the preview panel holding a bitmap that was already disposed. The next paint then fails. The text brush is also replaced without being released, and the panel keeps its picture and brush after it is disposed. All of these should be released cleanly.

The panel's image setter disposes the old BackgroundImage and then loads the new file. If that load throws, because the file was deleted, the property still points at the disposed bitmap, and the next OnPaint tries to draw it. I set BackgroundImage to null right after disposing it, so a failed load leaves nothing to paint. I keep the dispose-first order because releasing the file handle GDI+ holds is the reason it is there. The setter still throws when the load fails; that is acceptable as long as painting afterwards does not.

Each time new frame data is applied, a new SolidBrush is created without disposing the previous one, so I dispose Brush before replacing it. Dispose(bool) only releases components, so I also dispose BackgroundImage and Brush there when disposing. A test should delete a frame's file, confirm that scrolling to that frame throws, and then raise OnPaint on the panel without an error.